The worklist display control crashes when a container has an analyses or samples collection that exists but is empty. `Last()` throws on an empty sequence. An empty worklist should render with no result rows or columns instead of failing.

Right now the code sizes the result grid by reading the `DisplayOrder` of the last entry in `container.Analyses` and `container.Samples`. The only guard is a null check. A collection that is non-null but empty gets past that check, and `Last<T>()` then throws `InvalidOperationException`. That can probably happen for a freshly created worklist with nothing assigned yet. The intended behaviour when there are no items is already encoded: `maxResultRow` and `maxResultCol` start at 0. So the fix is to take the last item only when the sequence actually has elements.

I'm adding an `Any()` check next to each null check. I could have used `LastOrDefault()` with a null-conditional. But that would still read a property off a possibly-null element unless it were handled carefully, and it reads less clearly. The explicit `Any()` keeps both the intent and the zero default obvious.

The downstream column count after the fixed columns still needs a look. With 0 it should give just the fixed columns plus one, as it would for a single item at order 0.

A test should render a container with empty `Analyses` and empty `Samples`, together and separately, and assert there is no exception. It should also confirm that the populated cases still size the grid from the last `DisplayOrder`.